The FTP user name and password used to reach the factor share on the CRM server are written directly into the form code in four places: the delete uploads for both grids, and the download and upload of the factor update file. Changing the account means editing and rebuilding the program, and every copy carries the same fixed values. The login details should come from the application's configuration file, so each installation can set them without a new build. The FTP behaviour should otherwise stay as it is.

Today every FTP call in this form builds a fresh WebClient and gives it a NetworkCredential made from the literal strings "CRM_FTP_USER" and "CRM_FTP_PASSWORD". That happens in the two loops that send per-row delete markers to factor/factor-delete/ using the pk and pk1 columns of grid1 and grid2. It also happens in the "network" save mode branches that download factor-update.txt into lastData and later upload updateJson to the same file. Because the values are fixed in code, any change to the FTP account needs a rebuild.

I will read the two values from System.Configuration.ConfigurationManager.AppSettings under the keys evsaLiaCrmFtpUserName and evsaLiaCrmFtpPassword, at each of the four places where the credential is built. The repetition suggests moving this into a small helper or a field. I am keeping the edit to the credential expression only, so the surrounding FTP flow, URIs, encodings and loop bounds stay exactly as they are, and the change is easy to check by eye. Reading AppSettings on every loop iteration costs little next to an FTP round trip.

If a key is missing from the config, AppSettings returns null. The NetworkCredential will then hold a null name or password, and the failure probably shows up when the FTP server rejects the login, not when the credential is created. In the delete loops, that failure lands in the existing error handling and shows up as a message box. The config file deployed with the application needs both keys added. The project also needs a reference to the System.Configuration assembly, which I still need to check. Existing installs without the keys will stop authenticating, so the deployment notes should mention the new keys.

A test, or a manual check against a test FTP server, should confirm that each of the four operations logs in with whatever values are in the config. It should also confirm that changing those values without rebuilding changes the account used. Finally, it should pin down how the form reports a missing key, so the behaviour is known and not left to chance.